The two keyboard-layout screens in the hotkey configuration tool disagree about which hotkey type holds a profile's list of disabled keys. One layout treats a hotkey of type Key as the disabled-key holder; the other uses type None. The same profile can therefore paint, detect and toggle disabled keys differently depending on the layout shown, and a real Key-type hotkey cannot be shown on its own key. I want one dedicated hotkey type that means "disabled keys", used the same way by every layout, so painting, hover and click behaviour match everywhere.

In this layout, a hotkey's Type decides how it is drawn. While drawing the keyboard, any hotkey whose type is not Key colours its own key code through m_MapKeyInfoToKbLayout, skipping codes outside the map. A Key-type hotkey instead colours each entry of its DisabledKey.DisabledKeyInfo. ExistInDisabledKey looks for the first Key-type hotkey in the selected profile and returns there whether or not the code is found. The click handler toggles the code in m_Hotkey's disabled list when m_Hotkey is Key-type. The hover switch has an empty Key case so nothing is previewed. UI_ChangeKbLayoutColor has a Key case that paints the key with the default brush and white text, sets the normal button style, and clears Tag.

The 1812 layout does the same work keyed on HotkeyType.None. Neither Key nor None really means "this hotkey is a disabled-key list". Key sounds like an ordinary key assignment, and None sounds like "unset". The two screens also disagree with each other. The root problem is that the concept has no type of its own, so each layout borrowed a different one.

I'll key every one of these checks on HotkeyType.Disabled, in this file and in the 1812 layout, rather than change one layout to match the other. Moving this file onto None would keep the "unset" ambiguity, and moving the 1812 file onto Key would keep Key-type hotkeys from ever painting their own key. Once Key no longer means disabled, the special Key cases in the hover switch and in UI_ChangeKbLayoutColor go away. A Key-type hotkey then goes through the non-Disabled path and colours its own key. In UI_ChangeKbLayoutColor a Key hotkey falls to the default branch, which per its comment drops the Tag mark again. I still need to confirm the default branch resets the background, foreground and style the same way the Key case did. I also need to check what the hover switch's default branch does for a Disabled hotkey, since the explicit "no preview" case is gone. The comments move to the new wording too.

Other work follows from this. The enum must actually carry a Disabled member. The profile loader, and whatever maps stored type values to the enum, probably need a look so existing profiles keep their disabled-key hotkeys. A profile saved with the old meaning of Key or None could otherwise be read as something else. Any other code that creates or checks the disabled-key hotkey by type needs the same switch. I'll leave ExistInDisabledKey's first-match early return as it is; its comment still describes it, and changing it is outside this task. SelectedProfileIndex must still be a valid index into Profiles.

Tests should pin down several behaviours on both layouts. A profile with a Disabled hotkey paints exactly its listed disabled keys, and skips any that are missing from the map. A Key-type hotkey paints its own key code. ExistInDisabledKey reports a code in the first Disabled hotkey's list and ignores Key-type hotkeys. Clicking a key while editing a Disabled hotkey adds or removes it from the list, and does not assign it. A profile saved before this change should load with its disabled keys still recognised.